The test stubs for our plan-object view models, including the generic StubPlanObjectViewModel<T>, do not let tests take over the lifecycle and notification members they inherit. These are Init, Cleanup, the RaisePropertyChanged overloads and Broadcast. A test cannot replace, observe or suppress these calls, so it always runs real base-class code. Tests that only care about one property end up depending on MvvmLight messaging and initialization.

These calls should go through the stub like every other faked member: a supplied delegate wins, otherwise CallBase decides, otherwise the stub's behavior applies. An attached observer should see each call.

Right now the generic stub StubPlanObjectViewModel<T> routes only its own members through the stub machinery. SelectedGeometry is one example: its getter hands off to the configured behavior when nothing else handles it. The virtual members that come down from the base classes are left alone, so calling them on the stub runs the base implementation unconditionally. Init comes from DrariZo.Windows.ViewModelBase. Cleanup and Broadcast come from GalaSoft.MvvmLight.ViewModelBase. RaisePropertyChanged is split between MvvmLight's ObservableObject and ViewModelBase. Because these calls never reach the stub, a delegate a test sets has no effect, CallBase makes no difference, and observers never hear about them.

The fix is to override each of these in the stub with the same four-step shape used elsewhere in the file. First, tell the observer, if there is one, which type declares the member and pass it the arguments. Next, run the test's delegate if it is set. Then fall back to the base call when ___callBase is true. Last, hand off to InstanceBehavior.VoidResult under the member's name. I could use shims for these instead, but that is heavier. It would also split one view model's test setup across two mechanisms when the stub already has the plumbing.

The non-generic members read plain delegate fields: Init01, Cleanup01 and RaisePropertyChangedString. The generic overloads cannot keep one delegate field per instantiation. For those I look the delegate up in StubDelegateMap, keyed by per-overload fields such as ___raisePropertyChangedOf1ExpressionOfFuncOfM0s and ___broadcastOf1M0M0Strings. Whether all of these fields and their public setters already exist in this class still needs a look. If they don't, they have to be added along with the overrides, or none of this compiles.

There are a few details to get right. The class is already generic in T, so the method type parameter has to be named TValue to avoid a clash. The non-generic stubs can keep T. Broadcast is protected in the base, so its override stays protected. Each observer.Enter must name the type that actually declares the member, not the stub's direct base. For example, RaisePropertyChanged(string) reports ObservableObject, while the four-argument overloads report MvvmLight's ViewModelBase. Init01 and Cleanup01 carry suffixes, presumably to avoid colliding with other members; I keep them as they are.

The same overrides go into the sibling stubs in the same pass: the non-generic StubPlanObjectViewModel, StubWallViewModel and StubMenuViewModel. In StubMenuViewModel, Init is declared on MenuViewModel itself, so its observer has to report that type. Any other stubs over these base classes probably need the same treatment, and I should check for them.

Tests should pin down the ordering for each member. A set delegate runs, and the base does not. With no delegate and CallBase true, the base runs. With neither, the instance behavior is consulted; under the default behavior that probably throws. An observer records one Enter per call, with the right declaring type and arguments. For the generic overloads, a delegate registered for one TValue must not fire for a different TValue.